The network speed test moves twice as much data as it reports whenever the requested total equals exactly one packet. For example, 4 MB with 4 MB packets downloads 4 MB twice but reports 4 MB, so the computed speed comes out wrong. This happens in both the download and the upload test. In this case each direction should transfer the requested amount exactly once, so the measured speed reflects the bytes actually sent.

Both the download and the upload paths divide NumOfMBytesToTransfer by PacketSizeInMBytes to get a packet count and a remainder. When the count is 1 and the remainder is 0, they set leftOver to the whole size but leave the packet count at 1. The existing comment even admits the result: one full packet plus a leftover of the same size, so the data moves twice while the reported amount stays 4 MB. Elapsed time covers double the data, and the speed is roughly halved.

I could drop the special case so that one packet and no leftover are sent. But the code deliberately routes this case through leftOver, probably for a reason tied to how the leftover packet is built or sent, so I'll keep that route and set the packet count to 0 instead. The upload path gets the same fix, and the download comment gets updated. Other ratios, such as 10 MB with 4 MB packets, are untouched. A test should check that an equal total and packet size transfers the data exactly once in each direction, and that the multi-packet and remainder cases still send the same amounts.